The local avisos repository relies on asynchronous disposal for its SQLite connection, transaction, command and data reader. That no longer fits how the data layer is being set up, so the repository should release these resources without depending on async disposal. Saving avisos in one transaction, and the queries that read them back for a user, must behave exactly as they do now, with every resource still freed when each method ends.

Every method in AvisoLocalRepository opens a connection from _connectionFactory.CriarConexao() and disposes it with await using. The same goes for the command from CreateCommand, the transaction from BeginTransactionAsync in the batch save, and the reader from ExecuteReaderAsync in the query path. Other parts of the data layer are changing alongside this. Async disposal is probably no longer available or wanted for these objects, so the await using declarations have to become plain using. I could add conditional compilation or a helper that tries async disposal first. But for a local SQLite database, async disposal probably does no real asynchronous work anyway, so synchronous disposal keeps behaviour the same with less code. The open, transaction and execute calls stay async.

Disposal order is the edge case I care about. using var releases in reverse order of declaration, the same as await using. So the reader is freed before the command, and the transaction before the connection. That keeps SQLite's rule intact that commands run on a connection with an open transaction must be enlisted in it. A transaction that is disposed without a commit should still roll back on an exception, as it does now. Tests should check that a batch of avisos round-trips for a user, that a failure partway through the save leaves nothing written, and that repeated calls don't leave the database file locked.